Working out a lyric character's on-screen position is more roundabout than it needs to be. For right-to-left songs it measures the whole line and then cancels that measurement back out. I want the same positions for both writing systems from simpler code, without the extra text measuring.

Right now the method computes a line origin `lineX`. For left-to-right text that is `lineRect.X`. For right-to-left text it is `lineRect.Right` minus the measured width of the whole line. It then adds the width of the text before the character to get `charX`. For right-to-left it overwrites that with `lineRect.Right - (charX - lineX) - charWidth`, and the `lineX` term cancels. So the full-line `MeasureString` call does nothing useful, and the code makes it look as if the line width matters when it does not. I will keep the width of the preceding text as `before` and write `charX` in one expression: `lineRect.X + before` for left-to-right, and `lineRect.Right - before - charWidth` for right-to-left.

The results should not change. When `c0` is 0, `before` stays 0, so the first character sits at the left edge for left-to-right and right against `lineRect.Right` for right-to-left. `charWidth` is measured as before. A test should check that `charX` and `charWidth` match the old values for the first, a middle and the last character in both writing systems.

In the same pass I am also making sure a `StringFormat` is disposed on an early-return path in the multiplier-symbol painting.